In the campaign battle setup, the local that holds the node's troop upgrade paths is called `array`. The name says nothing about what it holds, so the loop that builds the battle troop list is harder to read than it should be. The wanted result is a descriptive name with the behaviour left exactly as it is.

The code reads `campaignNode.NodeTemplate.campaignLevel.troopList`, falls back to an empty `TroopUpgradePath` array when that is null, and then loops over the result. For each non-null path it looks up a template through `troops.GetTemplateByUpgradePath` and builds `troopsTO` from it. The local is named `array`, which hides that it is the level's troop list. I am renaming it to `troopList` so it matches the field it comes from, the same way nearby code is getting readable names such as `held`, `raided` and `earnedXp`. A wider refactor, such as turning the loop into a foreach, would be possible, but I am keeping this to a rename so the change is easy to review.

Nothing else changes: the same null fallback, the same index loop and bounds check, the same null-path skip. The name stays local, so no other code needs updating. A test that covers a null list, a list containing null entries, and paths with no matching template should keep passing without any edits.